Saved timers break when the device language changes, or on locales with unusual date formats. Bed seat timers, egg hatch times, portal cooldowns and the "last time played" stamp are stored as text in PlayerPrefs and read back later. A date written under one culture can fail to parse, or parse to the wrong value, under another. The result is a crash on load or a timer that jumps wildly. Saved timestamps should read back correctly whatever the player's regional settings are, both when they are written and when they are read.

PlayerDataManager writes timestamps with a bare DateTime.ToString() in SetBedSeatStartTime, SetEggStartHatchTime and the PortalCooldownTime and PortalCooldownStartTime setters. It reads them back with a bare DateTime.Parse(result), and a comment there even says it parses what those setters wrote. Both calls use the current thread culture. If that culture changes between writing and reading, the round trip is not guaranteed. A German or US device then reads a dd.MM versus MM/dd string, and DateTime.Parse either throws or swaps day and month. The same pattern exists in AnimalBabyBehaviour for the "Egg" keys, in BedBehaviour for the "BedSeat" keys, and in World for "LastTime" and the egg reset to DateTime.MinValue.

I'll pass CultureInfo.InvariantCulture to every ToString and Parse on these keys so the format is fixed. I'm choosing this over a round-trip "o" format or storing ticks as a long. It keeps the existing string keys and the same general shape of value, and it keeps every call site consistent. Writers and readers must change together. A mismatch anywhere, for example World's fallback default for "LastTime", would reintroduce the bug, so I also make that default invariant. I still need to search the remaining files for other DateTime.Parse or ToString uses on PlayerPrefs.

The edge case is existing saves. Strings written under a non-invariant culture may now fail to parse with the invariant culture, so a tolerant fallback is probably worth a look. A test should set a non-English CurrentCulture, then write and read back each timestamp. It should check the values are equal and that no exception is thrown when the read happens under a different culture.